Several local names in the launcher's updater and download code do not say what they hold, which makes the code hard to follow and easy to misread. One field called "ticks" actually stores milliseconds. A variable named "start" holds the source URL of a download. Others carry meaningless suffixes, such as "result2" for the hash that came back, "base2" for the root prefix in a containment check, and "rr" for the HTTP error response in the range-restart path. These should get names that match their meaning. Behaviour must stay exactly the same.

The updater's download loop builds a Uri from the base address plus the sha (or the sha plus ".gz") and stores it in a variable called start. That name suggests a position or an offset, which is easy to confuse with the .part resume logic right beside it. The hash returned by Net.DownloadFile goes into result2. It is then overwritten by Unpack's result when the gz path is used, compared against sha, and logged in the mismatch warning. None of that is clear from the name result2, so I'll call the Uri source and the hash gotSha. The warning text keeps the same wording and now interpolates gotSha.

ReportDownload reads watch.ElapsedMilliseconds into a local called ticks and compares it against a field lastUiTicks. In .NET, "ticks" usually means 100-nanosecond units, so the names lie about the unit. Someone adding Stopwatch.ElapsedTicks or TimeSpan math later could mix units without noticing. I'll rename the local to elapsedMs and the field to lastUiMs. The values are already milliseconds, so the 150 ms throttle, the 6000 ms sample window, the 1000 ms guards and the /1000.0 conversions all stay correct as they are. I'm renaming rather than switching to real ticks or TimeSpan, because the arithmetic is already right and the name is the only problem. Changing the representation would mean touching every constant and risking an off-by-unit error in the speed and ETA output.

The path-containment check sets up two trailing-separator strings, full and base2, and tests whether one starts with the other. base2 is really the root with a separator appended, so rootPrefix says what it is. The comment about backup versus backup2 already explains why the separator matters, and it reads better against the new name.

In the network code, the 416 handling casts webEx.Response to HttpWebResponse in a variable named rr. I'll rename it errorResponse everywhere it is used: the null check, the StatusCode comparison and the Close call. The recursive retry without a Range header is unchanged.

Edge cases to watch are limited to capture and shadowing. The progress delegate passed to DownloadFile closes over fileDone and sessionBytes, not the renamed locals, so nothing changes there. I need to confirm the new names don't collide with existing locals or fields in the same scopes: source inside the download try block, and gotSha, elapsedMs, rootPrefix and errorResponse in theirs. A collision would either fail to compile or quietly bind to the wrong variable. I should also search for any other reference to lastUiTicks, for example where it might be reset between sessions. If one exists, it must be renamed too, or the build breaks.

No behaviour changes, so tests should pin down what already happens. The progress throttle should skip calls under 150 ms apart except when done reaches total. The speed should fall back to the session average after 1000 ms when the sample window gives no positive speed. The sha-mismatch path should still throw BadDataException for both gz and plain downloads. The containment check should reject a sibling like backup2 against backup. A 416 on a resumed download should delete the partial file and retry from zero. If these pass before and after the renames, that confirms the change is purely cosmetic.